When the topology intersector fixes up curve classifications for two breps, it sometimes has to reset conflicting mid-point classifications. For example, one side says the midpoint is on an edge and the other side puts it on an edge that is not the related one. Those resets never take effect, so the wrong classifications survive and mislead later boolean steps. The corrections should stick on both curve intervals.

FixupClassifications walks paired curve intervals and, for each pair, hands iwCurveInterval.MidPointClass and iwCurveInterval2.MidPointClass to FixMidPointClass. That method's summary says it adjusts the classes when one side's edge does not match what the other side reports. IwPointClass is probably a value type. The test code assigns MidPointClass.PointClass directly, which fits a mutable struct held in a field. If so, FixMidPointClass only edits copies, and whatever it sets on rPCBrep or rPCOther is thrown away when it returns. Both parameters are meant to be updated, so returning a single value would not cover it.

The smallest fix is to pass both by ref. I would rather not turn IwPointClass into a class, since that changes copy semantics everywhere it is used. Passing by ref only works if MidPointClass is a field and not a property, so I still need to check that. I also need to find any other callers of FixMidPointClass, because they will need updating too. A test should build two identical boxes and relate their matching edges. It should then mark one midpoint on the related edge and the other on an unrelated edge, and assert that after FixupClassifications both midpoint classes read Unknown.